The LBA conversion helpers on the ATA return-register record cast the low LBA byte to ulong, and that cast does nothing. It triggers redundant-cast analyzer warnings and adds noise to code that reads the register layout. Clean it up without changing the values these helpers compute.

ToLba28 and ToLba48 both begin with an explicit (ulong) cast on LbaLow before OR-ing it with the shifted bytes. Those other operands are already ulong, so LbaLow is widened implicitly by the binary OR. The cast on it is therefore redundant. The casts on LbaMid, LbaHigh, the Ext bytes and the masked Device value are different. They must stay, because they widen before the shift. Without them the shift runs in int, and the 40-bit shift for LbaHighExt would be masked to 8 bits and give a wrong result. So I drop only the leading cast and leave the rest alone.

The results are the same bit for bit. Other files are probably getting the same redundant-cast cleanup. A test should check that the documented example still gives 0x05000001, and that a full 48-bit value built from all six bytes round-trips, to confirm the remaining casts are still in place.